In the new charge form for a repassage unit, adding a worker line that has no order sheet yet breaks the workers grid when it paints, because that line's date can't be read. The grid should draw such a line with an empty date cell and keep going, so the operator can still confirm the oil lot.

Today the worker line that buttonMenuValiderAjoutOuvrierFOMO_Click adds has no order sheet attached. The dateFOMO column of gridViewMO probably reads its date through that sheet. While the grid paints, that read probably throws, so painting fails before the user ever reaches buttonValiderAjoutLotHuile. The fix belongs in the code that produces the date cell, probably in another file. When no sheet exists it should give an empty value, and it should stay an empty cell rather than a made-up date. A try/catch around painting would only hide the problem, so I prefer to guard the lookup at its source. Lines that do have a sheet must still show their date as before.

For the test, I add one worker the way the existing scenario does. I get the underlying DataGridView from the grid's MasterTemplate field "table" and force a real paint with DrawToBitmap. Then I assert that the dateFOMO value of the first row is null. After that the scenario finishes as it already does, and the cost assertion that follows still holds.